Clearing an order's goods detail from the form currently deletes every detail row that shares the order code, even rows belonging to other projects. Clearing should remove only the rows of the project the form is working on, so other projects' detail data is left alone.

Right now TOrderGoodDetail.Delete builds its DELETE from only the OCode, and the form sets only tm.OCode before calling it in both of its clear paths. The first path relies on bindDGV's Exists check failing afterwards so the rows are rebuilt from the attach detail with ONum recomputed. The second path leaves both grids as header-only tables until the next bindDGV. If the same OCode can occur under more than one project, and the existence of a ProjectCode column suggests it can, either path wipes detail rows that belong to other projects.

I'll add a ProjectCode condition to Delete's WHERE clause, passed through SqlText like OCode. Then both call sites set tm.ProjectCode from this.ProjInfo.ProjectCode. Another approach would be to keep OCode-only deletes and hope OCode is globally unique. That doesn't hold if other projects share it, so it's safer to scope the delete itself.

There is a catch. Any other caller of Delete that never sets ProjectCode will now match rows with an empty code, or nothing at all, so those callers still need a look. ProjInfo must also be non-null at both call sites.

A test should seed two projects with the same OCode, clear one, and check that the other project's rows survive.